The buy-in reversal report on the short-delivery screen has no tests for its main behaviour: which shortages it picks up and how it prices them. Only the missing-buy-in-code case is checked. A regression in how bought-in shortages are priced, how they are limited to a buy-in code, terminals and a time window, or what happens when nothing matches would go unnoticed, and these figures go into client reversal amounts. Add coverage that fixes today's expected quantities, rates, marked-up rates, amounts and the "No data found" outcome, and confirms the connection is closed afterwards.

Buyreversal on Shortage.Shortdelivery takes a long positional argument list: a login, a markup figure, a settlement date, a trade date, a buy-in code, terminal codes, a time-window flag with start and end times, and more. It returns a DataTable or null with gcErrormessage set. The test class only checks that a buy-in code is required, so nothing exercises the join between internal settlement shortages, client deliveries and the internal code's buy-in trades.

I want one shared fixture that every reversal test builds on. It clears internalsettlement, clientdelivery, cashtrades and the three user-master rows, then seeds two 28/06 shortages of SCR1 in NSE settlement 301 against internal code IC1: C1 with obligation 100 and 20 delivered, and C2 with obligation 40 and 10 delivered. It also seeds IC1's buy-ins of 01/07 under B1, 50 @ 60 at 10:00 and 30 @ 70 at 14:00, both on terminal T2, plus C1's own sale of 100 @ 55. Distractors go in as well: a SCR2 shortage dated 27/06 with a buy-in under B2. If either shows up, the date filter or the buy-in code filter is broken. The fixture returns a fresh Db.Login(), and each call reseeds the tables, so the tests do not depend on the order they run in.

In the first test I pass 10 as what I read as the markup percentage and 1 in the sixth position. The expected rows are C1 and C2, both with the internal name "Internal One". Reversal quantities are 80 and 30, the undelivered shortfall. C1's buy rate is 63.75, the quantity-weighted average of the two B1 trades. C2's buy rate is 80, which equals C2's own delivery market rate, so the rule probably takes the higher of the two. Marked rates are 70.125 and 88, each buy rate plus 10%. Amounts are 5610 and 2400. C1's amount is 80 × 70.125, but C2's is 30 × 80, so C2 does not get the markup on the amount. I need to read the code to confirm why before fixing that number. I am pinning what the report does now, not designing a new rule. Finally, sellqty on the C1 row is 100, from its sale.

The second test covers filtering. With the time-window flag on, 09:00:00 to 12:00:00, and terminal T2 in the last argument, only the 50 @ 60 trade should count. Both rows should then show buyqty 50 and buyrate 60, and C1's reversal quantity should be capped at 50 instead of 80, while C2 stays at 30. Running again with terminal T3 and no time window should match nothing. That call should return null, set "No data found", and still leave gcConn closed. Because the method consumes the login, I take a new Db.Login() before the second call.

Comparing decimals needs care: values from the database may carry scale differences or long fractions. A small Amounts helper converts each column value to decimal and rounds it to four places, which compares 70.125 and 63.75 exactly without rounding away real differences. Row order matters for the arrays, so the report probably sorts by client code, and the assertions rely on that.

No production code changes. The existing Column helper and Jun28 constant are reused. I still need to check that cashtrades accepts a null buyincode and that the user-master columns match the schema the Db helper creates.